ChequeForm4 does not build because its toolbar buttons are wired to click handlers that the class does not define, and sibling forms have the same gap. The forms need to compile and open again. For now, clicking these buttons should quietly do nothing until the real behaviour is written.

The ChequeForm4 class currently ends right after its property block and defines no click handlers. The toolbar wiring probably refers to BarButtonItem1_ItemClick, BarButtonItem3_ItemClick through BarButtonItem9_ItemClick and similar names. That wiring may live in a designer partial or a constructor, as with the AddHandler calls in AnnualTaxForm. Because those methods do not exist, compilation fails. I could strip the wiring instead, but that would throw away the hookup between each button and its intended action, which is the part worth keeping. So I will add empty Private Subs with the DevExpress signature: an Object sender and a DevExpress.XtraBars.ItemClickEventArgs argument. That lets AddressOf or the designer's references resolve. I will not add Handles clauses, because the wiring is already done elsewhere and a second hookup could fire twice once the handlers are filled in.

ChequeForm4 gets no handler for BarButtonItem2. I still need to confirm that nothing references that name. The same empty stubs go into AnnualTaxForm, CashCutForm, ChequeMainForm and AccountBalanceForm, including their Load, GridView and BarEditItem handlers, each with the matching EventArgs signature. A check should confirm that the project compiles, that each form opens, and that clicking every wired button throws nothing.